Textures fetched from the web for a tile show up wrong on two counts. A ribbon requested with a colour is drawn without that colour. A texture under a nested folder, such as Textures/Ribbons/new.png, never gets its local copy, so it is downloaded again every time.

The LocalTextureRequest constructor that takes a Color32 chains to the shorter constructor. It then only deals with the hidden flag and never stores the colour in _color. Whatever applies _color when the texture lands probably sees a default value, so the caller's colour is lost. Storing the parameter in the field fixes this. I still need to check where _color is read.

In saveImageToLocal, the folder that gets created is DLC.Location.Local plus only the first segment of _path. For a path like Textures/Ribbons/new.png, that creates Textures but not Ribbons, so the write into the missing subfolder probably fails. I could join every segment except the last by hand. Taking the directory of LocalPath is simpler, because it is the path actually written and it covers any depth. Single-segment and flat paths still work with it. The tests should check that the nature ribbon has colour RGBA(255, 153, 0, 255) and that Textures/Ribbons/new.png exists under the data directory afterwards.